The rating-by-video report has two problems. When one configured URI is a prefix of another, it can show the wrong display name. On long date ranges the time and month charts still put an x-axis label on roughly every third point, so the axis is crowded. The report should show the correct name and a readable axis.

The name lookup walks entries of the form "uri^name". It returns the part after the '^' for the first entry whose upper-cased text starts with the upper-cased URI. A short URI therefore also matches any longer URI that begins with it, and the report can show another item's name. Requiring the URI followed directly by '^' makes the match exact. It stays case-insensitive, and the Split('^')[1] extraction needs no change.

The step formula Count / (Count / 3) is about 3 for any count, so labels never thin out as the range grows. It also divides by zero when Count is below 3, which only the empty catch hides. Count / 12 aims for about a dozen labels. Below 12 it gives a step of 0, so I need to check that the guard around these assignments keeps that case out. The sibling rating pages use the same lookup and formula and need the same fix. A test should check that a URI that is a prefix of another resolves to its own name.